The logic assembly does not build: several handler files import `Logic.NEvent.Static` (and, elsewhere, `Logic.NSystem.Static`) with a plain using directive, but these are classes, not namespaces. The code should compile again, with the packet handlers behaving exactly as they do now.

This file imports `Logic.NEvent.Static` with a plain `using`, but `Static` under `NEvent` is a class, and C# only accepts namespaces there. The right fix is `using static`. That keeps the file's unqualified references to that class's members working. The other option is to delete the import and qualify every use, but that touches more code for no gain. Sibling handlers have the same fault, some also with `Logic.NSystem.Static`, so they get the same treatment.

Once the class's members come into scope, the short names `Static` and `NEvent` in this file probably no longer bind the way I intend. A nested member could shadow `Logic.Static` or `Logic.NEvent`. So I fully qualify `Logic.Static.Entity.User.Handle` in the local-player check and `Logic.NEvent.Static.Base.OnWarning` for the unknown-handle warning. The other handlers get matching edits.

Behaviour must not move. The local player still gets the throwaway enter-block parse. An unknown handle still logs "World.SN_ActionDebug not exist agent " plus the handle. A test should pin down that the project compiles, and that both of these paths resolve to the same objects as before.